The MPL115A1 driver reports itself ready as soon as the SPI device is opened, before the calibration coefficients (a0, b1, b2, c12) have been read. A caller that polls the status and then takes a pressure reading can compute with zero or partial coefficients and get garbage. Readiness should mean the sensor is fully usable, coefficients included, and should be reliably visible across threads.

The setup runs as an async void started from the constructor, so callers wait on MPL115A1Status, which probably reflects MPL115A1Ready. Right now the flag is set true at the top of the `if (sensorMPL115A1 != null)` block. Only after that does the method clock out the coefficient registers and compute a0, b1, b2 and c12. That leaves a window where the status is true but the coefficients are still at their default zero values. Any read in that window gives wrong results. If the coefficient read throws partway, the flag has already been set anyway.

The fix is to set the flag as the very last step, after c12 is assigned. If the coefficient read fails, the sensor then never claims to be ready. The setup also continues on some other thread, and a plain bool write there gives no guarantee a polling thread sees the doubles in order. So I mark the field volatile. A volatile write has release semantics, and a volatile read has acquire semantics. A reader that sees true therefore also sees the coefficients. A lock would work too, but it is heavier than a single publish flag needs. I also update the summary comment. A test should check that the status stays false until all four coefficients are non-default.